The truck shop script uses names that hide what values mean. The current player level, worked out from XP, is held in a field whose name only says it is the result of a division. The reward check copies it into a one-letter local before long chains of comparisons, and the check for the three bundle trucks returns a flag with a meaningless name. People reading the reward and bundle logic have to trace each value back to see what it holds. The names should say what the values are. Behaviour, rewards, messages and UI text must stay exactly the same.

The XP setup method reads the player's XP from DataController and divides it by 100, truncating to an int, to get the current level. It stores that in Dividevalue, writes it to the Level text as a two-digit string, and then reduces PlayerXp to the fraction of the current level, so 250 XP gives level 02 and 0.5. CheckLevelForReward later copies Dividevalue into a local `a` and branches on it. Levels 1, 3, 7, 8, 9, 16, 17, 18 and 20 and up give 100 points. Levels 4 to 6 and 11 to 15 give 125 points. Levels 2, 10 and 19 give trucks 7, 15 and 20. Each message formats Dividevalue again with "00". Check3Trucks walks Truck_data._data, hides truck3IAp when one of the three bundle trucks is bought, and returns a flag called `_value`.

None of this is wrong. The problem is that the names say nothing. "Dividevalue" describes how the number is computed, not what it is. `a` adds an extra step to every comparison. `_value` does not tell a caller that true means the player already owns one of the bundle trucks. I plan to rename the field to PlayerLevel and the flag to anyOwned. I will also drop the `a` copy and compare PlayerLevel directly, so the reward conditions and the message text use the same name.

I could keep `a` and just give it a better name, such as a local `level`. That would leave two names for the same value inside one method, and the copy does nothing. I checked whether reading the field directly could change behaviour. In the if/else-if chain, conditions are tested in order until one holds, its body then runs, and once a body runs no later condition is tested. So no call to Message.instance.AppearMessage, AddAmount or RewardTruck can run between comparisons and change what they see. The copy and the field read are therefore equivalent here. The comparisons will be long, but they will be honest about what they test, and I am keeping their order and exact values.

Renaming a field in a MonoBehaviour can drop data saved in scenes or prefabs. Dividevalue is a private int with no attribute above it, so Unity does not serialize it, and the rename loses no inspector data. anyOwned is a local, so nothing outside the method can depend on its name. The public API stays the same: Check3Trucks keeps its signature and return meaning. I will keep the existing comments, including the note on the modulo check after the fraction is computed, and leave that logic as it is. This is a rename pass, not a behaviour change. The same kind of renaming of opaque locals and fields goes through DataController, GamePlayController, DialScript, GameManager and ShopInventory, so this file fits that pass.

Within this file, every use of Dividevalue has to move: the assignment, the Level text, the fraction line, and all five reward messages. Missing one would fail to compile, which is a useful guard. It is still worth searching the project for the old name in case anything else refers to it, though being private makes that unlikely.

A test should pin down that nothing observable changes. With 250 XP the Level text should read "02" and the leftover fraction should be 0.5. For each reward level, the message should show the same two-digit level and grant the same amount or truck id as before. Level 0 should grant nothing, and level 20 and above should repeat the 100-point reward. Check3Trucks should return true and hide the bundle offer only when one of the three trucks is bought.